When the vector reader is given a WFS source, it ends up with no geometries and no projection, because the results of the WFS read are thrown away. WFS sources should return their features and spatial reference through the reader, just as file sources do.

In the WFS branch, the reader builds a `WFSGdal` with `_filename`, `_bounds` and `_filterOptions` and calls `readWFS()`. It then drops that object, so `Geometries` and `Projection` stay empty. `WFSGdal` also fails on its own side: it assigns through the `Projection` property, never saves its `planar_graph` into any field, and does not register the OGR drivers before calling `GetDriverByName("WFS")`.

My fix is to make `_projection` and `_geometries` protected instead of private. `WFSGdal`, which is probably a subclass, can then fill them directly: the projection per layer, and `planar_graph.AsReadOnly()` after the loop. It also needs an `Ogr.RegisterAll()` call. The reader then copies both values across after `readWFS()`. I prefer this to adding public setters, because public setters would let any caller overwrite what was read. With more than one layer, the projection still reflects the last layer.

A test should run a small local WFS that serves capabilities, a schema, and two point features. It should check that the reader returns both points and a non-null projection.